When the UI tells the client that the user has read a displayed message, the request fails because that handler is still a stub. The message should be answered, so that it is removed from the action center. If no such message is pending, the UI should get a clear error instead of a crash.

RespondMessageContractLogic.Process currently just throws NotImplementedException("issue 7"). Any RespondGenericContract from the UI therefore blows up, and the message stays pending. The sibling handlers (message of the day, credentials, MFA code and push) are getting real bodies at the same time. They all follow the same shape: an async ProcessAsync override, a type-pattern guard that returns EmpowerJsonRpcResult.CreateError, then the work, then CreateResult(true). I'll use that shape here as well. The base class probably offers ProcessAsync as the async counterpart, and that still needs a check.

The message is looked up with actionCenter?.GetUserActionFromId(contract.Id). The guard catches three cases: a null action center, an unknown id, and an action of another type. Any of them gives an error naming the id. Otherwise I await actionCenter.ProcessUserActionAsync on the DisplayMessageAction so the action center removes it. Tests should cover the success result, the error when the id is unknown or the action has another type, and the null action center.